Several mission behaviours are wrong. Mission 02 (Collins Crater) shows the wrong coordinates. When a mission is won, the scoreboard can describe the wrong mission's finding. Winning the last mission should mention Helium-3, but it does not. A SEIS Sensor block or a Furnace block that has a value set does nothing: there is no "SEIS reading Complete" and no "Heating sample at 1000 ⁰C" in the feed. Running out of power should purge the queue and then show the out-of-power window. Players need to see correct, matching feedback.

In the mission setup, case 6 writes "14.17° S 175.307° E " for Collins Crater, and the correct text is "14.37° S 175.436° E ". In Scoreboard, the win branch switches on PlayerManager.Instance.missionIndex - 1, after a one-second wait and after ResetRover. The cases are keyed by mission (case 0 is mission 1, Bonneville), so subtracting one selects the previous mission's finding, and the last mission never reaches its own case. I will read missionIndex into a local at the start of the coroutine and switch on that value directly. Reading it early also protects the switch if the wait or ResetRover changes the index, which probably can happen, though I still need to check.

The SEIS and furnace commands run only when valueToggle_A is set. Blocks such as "SEIS Sensor:5" and "Furnace:1000" carry a number but apparently no toggle, so they skip their work entirely. I will test value_A > 0 instead, so a positive value runs the action. A zero value will still skip it, which fits: there is nothing to measure or heat. The test helper currently leaves commands containing ":" out of the sensor-HUD check, so that exclusion can go, because SEIS with a value now lights its icon.

In the out-of-power path, I will start FadeWindow after UpdateFeed and Purge. That way the feed shows the message and the purge begins before the window fades in. The latch on outOfPower still guards this so it runs once.

Tests should check that mission 6 has the new coordinate text. They should check that winning mission 9 sets the header to "MISSION ACCOMPLISHED", includes Helium-3, and marks missionComplete[9]. They should check that SEIS and furnace feed lines appear. After power runs out mid-move, they should check that "PURGE SUCCESSFUL!..." appears and that the window shows and then hides.